When a player starts removing a socket item and then cancels the gold-cost confirmation dialog, the inventory stays locked. Afterward the player cannot interact with it normally. Cancelling the dialog should leave the inventory usable again, just as if the removal had never been started.

OnUnInstallSocket takes the inventory lock and stores the socket index. It then opens a cost confirmation dialog with the remove-cost string, the formatted removeCost and PurchaseType.BySystem, and passes only SendUninstallSocketPacket as the confirm callback. The confirm path presumably sends the request and the lock is probably released when the response arrives. The cancel path does nothing, so a player who declines the cost is left with a held lock and no request in flight to clear it.

The simplest fix is to hand UnlockInventory to the dialog as its cancel callback. I still need to check that the dialog call accepts a second callback in that position and that it fires on cancel. Putting the unlock in a general close handler would be worse, because it would also run after a confirm and drop the lock while the packet is still pending. I'll also update the summary comment to say that cancelling releases the lock. A test should open the dialog, cancel it, and check that the inventory is unlocked and no packet was sent. It should also check that confirming still keeps the lock held until the response comes back.